When I open a PDF as the background and preview a page, the preview in the open-background dialog fails under libgdiplus. The page bitmap comes back reporting 0 dpi, and the dialog's Image getter divides by that resolution. The preview and the chosen page should carry the real dpi, so that a PDF page becomes the background at the right size.

Right now, after pdf_extractor.Extract writes the page to strBMPpath, the dialog reads the whole file into a byte array and deletes the file. It then wraps the bytes in a MemoryStream that stays open and builds a Bitmap from it for pxPreview.Image. Under libgdiplus a Bitmap made this way reports 0 dpi. The Image getter divides by that resolution, so the value is useless or the division fails. Calling SetResolution afterwards would patch the symptom. The cleaner fix is to decode through ImageCodec.Decode, which takes the dpi from the BMP header and keeps no hold on the file. That also lets the temporary file be deleted straight away, and the MemoryStream kept alive for GDI+ is no longer needed. The existing step that deletes any leftover bitmap before extraction stays, so a failed extraction still throws on reading instead of showing a stale page.

A test should write a two-page PDF with a mark in a different place on each page, pick page 2, preview it and press OK. It should then check that the background is 192 by 96 at 96 dpi and that the dark pixel sits where page 2 has its mark.